The confirm dialog (a message with a confirm / divider / cancel row beneath it) lays itself out only once, when it starts. If the message or choice text changes while the dialog is on screen, for example a longer message, the labels keep their old positions. The choice row can then overlap the message or sit off-centre, and the background no longer fits the text. The layout and the background should always match the current text, so game code can update a dialog's wording while it is showing without the layout breaking.

Right now `Start` does all the layout inline. It calls `CalcDisplay` on the four labels, adds up the widths of the confirm, divider and cancel labels, and centres that row horizontally. It puts the message at `CalculateMsgY()` and the row at `CalculateConfirmTopY()`. Further down, after the input delegates are assigned, it merges the screen bounding boxes of the message, confirm and cancel labels and passes the result to `UpdateBackground` when `m_background` is set. None of this runs again later. `Update` only counts down the input delay and handles selection, so any text set after `Start` is drawn with stale sizes and positions.

The fix is to move the whole layout step into one protected virtual method: measure, position, and fit the background. `Start` calls it once in place of the inline code. `Update` calls it at the top of every frame. Making it virtual keeps it consistent with `CalculateMsgY` and `CalculateConfirmTopY`, which are already override points, so a subclass with extra labels can extend the layout. The background fit belongs in the same method. If only positions were recomputed each frame, the background would still be sized for the first text.

I am also changing what `CalculateConfirmTopY` means. Today it returns an absolute Y that already includes `CalculateMsgY()`. I want it to return an offset from the top of the message, meaning the message height plus `MSG_TO_CONFIRM_SPACE`, and have the layout add `msgY` itself. That way a subclass that moves the message by overriding `CalculateMsgY` gets the row moved with it, and it doesn't have to repeat the message position in a second override. The cost is a change in meaning. Any subclass that overrides `CalculateConfirmTopY` and returns an absolute value would now be shifted down by `msgY`. I still need to search the project for overrides and convert them, and I will update the doc comment to say it is an offset.

Order matters in a couple of places. The background fit used to run after the input delegates were registered. Now it runs earlier in `Start`, right after `base.Start()`. It only reads label bounding boxes and touches `m_background`, so I don't expect the earlier call to change anything, but I should confirm that `UpdateBackground` doesn't depend on anything set between those points. In `Update` the layout runs before the input-delay check, so even while input is blocked the dialog reflects new text. The null check on `m_background` stays, so dialogs without a background are still fine.

Running `CalcDisplay` on four labels every frame costs something. This is a modal dialog with short text, though, and tracking dirty flags on every label's text would add state for little gain. If `CalcDisplay` turns out to be expensive, caching can come later. I should also check whether `Update` can run before `Start`. If it can, the labels might not be ready, but this is probably not a problem since `Update` is presumably only driven once the dialog is in the world.

For a test, I would start the dialog, record the Y of the confirm label and the background bounds, then set a longer multi-line message and call `Update` once. The test should assert that the row moved down by the change in message height, that it stays horizontally centred, and that the merged background box still contains the message and the choice row. A second case should cover a subclass overriding `CalculateMsgY` and check that the choice row follows it through the new offset meaning of `CalculateConfirmTopY`.